When the Module ID sequence points at a value that is already taken, the repair routine should restart it at the next free ID. Today, if every ID from that point to the end of the table is taken, with no gap, it finds nothing and leaves the sequence unchanged. New modules then keep failing on duplicate IDs. It should restart just past the last ID.

Right now the routine reads up to 1000 Module IDs at or above `first`, ordered, and walks them while `first` advances in step. The first mismatch is a gap, and the routine restarts `Module_ID` there. If every ID in the page matches, the loop simply ends and the next page is queried from where `first` stopped. When the table has no gap above the start, a page shorter than 1000 is the tail of the table. The following query then comes back empty, so the loop body never runs. The routine spins through its passes and gives up, although `first` already holds a free value.

A page of fewer than 1000 rows means there are no more rows, so I keep the loop going past `n` in that case and treat position `n` as free. I also guard the array read with `i < n`. This covers an empty result too, which restarts at `first` at once. A full page of 1000 matching IDs still moves on to the next page, and the give-up limit now only counts full pages, so I adjust the comment to say so. The sibling DAOs share this pattern and already have the same change. Tests should check three cases: contiguous rows 40, 41, 42 from 40 restart at 43; an empty result restarts at the start value; and rows 40, 41, 43 still restart at 42.